After a harvest, the produce list on the main screen should open when the player taps the fruit/vegetable button (BtnFruit), but tapping it does nothing today. The button needs to slide the produce list into view, so harvested corn can be seen and reached without other workarounds. The farm test for the corn cycle should also check that the list slides in.

In MainView the listener setup wires BtnWorker and BtnWarehouse, but BtnFruit is never given an onClick listener. So tapping it in a session changes nothing, and the produce list (SVFruit) never moves. The fix is to register OnBtnFruit on BtnFruit next to the warehouse wiring. Whatever that handler does (probably an animation that slides the list) still needs a look, so that I know it really opens the list and is not a stub. I'll wire the existing button rather than add a new entry point, because the view already follows the pattern of one listener per button.

The crop-cycle test already sows, waters twice and harvests, then checks that the corn count, between 16 and 48, shows up in the produce list. I'll extend the same run. After the last show it taps BtnFruit, waits 1.1 seconds so the slide can finish, and then reports SVFruit's position with a zero drag. The assertion should pin the resting position "dragged SVFruit to (50.0, 0.0, 0.0)" in the raw output. That means I need to keep the run's output as well as the parsed shows, so the existing show-index assertions stay valid. The comment above the test gains a line saying BtnFruit slides the list.